The level-up challenge never counts a win on a new highest level, so its first threshold and chest never pay. A win only counts when the level played equals the user's highest level. By the time the round-end check runs, that highest level has already gone up, so a real new-level win is treated like a replay. Replays and side-content wins must still count for nothing.

The map and event UI also have no coverage. This includes the events badge and menu, the piggy-bank badge and its out-of-time behaviour, and the level-up challenge's chest claim. Regressions there go unnoticed.

In LiveEvent, OnRoundEnd is registered as a persistent handler next to PreLevelLoadedEvent, FinishUserStateChangeEvent and LevelUpEvent. For QuestType.Win it returns early in two cases: in side content, or when the level just played differs from GlobalState.User.maxLevel. The ordering breaks that check. WinLevel raises maxLevel and sends LevelUpEvent before RoundEndEvent. So by the time OnRoundEnd runs, a win on the highest level already looks like a lower level. A replay of an older level also differs from maxLevel. Comparing levels cannot tell a new-level win from a replay at this point.

OnLevelUp already fires exactly when a win raises the highest level. I will have it set a levelledUp flag. For Win events, OnRoundEnd then requires that flag, outside side content, and clears it as soon as that check passes, before it counts the round. This keeps replays and side content out. It also avoids recomputing "was this the max before?" from the stored userMaxLevel, which OnUserStateChange also touches. Clearing the flag right away stops a stale level-up from letting a later replay count.

Handler order also matters. OnRoundEnd reads the goal's progress to settle the round. Goals that count RoundEndEvent themselves (win, win streak, bank) must update before that read. A persistent handler registered up front probably runs before the goal's own handler. So I will drop the persistent registration and add OnRoundEnd right after goal.Restart() in the path where the event stays active. I still need to check that RemoveHandlers, or the scene's handler cleanup, takes this non-persistent handler off again. I also need to check that re-registering on a later restart cannot stack duplicates.

On the test side, LiveEventSeed is hard-wired to "pop_red". I will pull out a general seed builder that takes the event id, the definition, the schedules and an optional piggyBankConfig. I will add a Schedule overload that takes an id, an end date and threshold amounts that pay coins. There are no prefab files, so a Prefab helper loads assets from Resources under "TestPrefabs/". Then the tests wire the serialized fields the way the scene or popup prefab would, using TestEngine.SetField and GivePopupPrefab.

The tests should pin down these behaviours:
- **Events badge:** the map badge shows its pip for a first-show event. Opening the menu from the badge hides the pip and clears IsFirstShow. Once the event is complete, the badge is destroyed.
- **Events menu:** an entry shows DateTimeUtil's readable remaining time. Its Play button queues the event's LiveEventPopupConfig, and closing that popup requeues the menu.
- **Piggy-bank badge:** it shows the starting 20 coins and the timer, and opens the bank popup for that event key.
- **Piggy bank out of time:** if saved coins are at or above the minimum (60 against 50), the bank is offered once more and the event completes when that popup closes. If coins are below the minimum, the event ends at once with no offer and the bank's offerName is emptied.

For the level-up challenge, the test calls WinLevel twice on the same level to check the flag logic: progress must be exactly 1, so the replay adds nothing. Two AvatarDoneMovingEvent dispatches should pay the first threshold's 30 coins. Opening the chest and completing its animation should show the claimed popup with "30" and "2h" for the 7200-second unlimited lives. Affirming that popup should land on level + 1.